The favourites node in the device communication editor still refers to tracking-mode names that no longer match the current `DeviceTrackingMode` naming, so it falls out of step with the rest of the editor. It should use the current names and keep exactly the same behaviour. That behaviour is: which entries can be renamed, which accept description edits, and which description text each mode shows.

Today the node checks `NonePreset` in two places. The first is the guard that writes description edits back. The second is `IsEditable`, which allows renaming only the identifier column of such an entry. In the description column, `Tcp` maps to `Strings.Mode_AddDevice_IP_TCP` and `UdpBroadcast` maps to `Strings.Mode_AddDevice_NodeAddress`. The other editor classes are moving to a consolidated vocabulary in which the placeholder entry is `Dummy`, TCP by IP is `IPAddressTcp` and node/system address is `SystemAddress`, so this file has to follow. I am only renaming members, not adding a translation layer or keeping aliases. Keeping two sets of names for the same concept is exactly what caused the drift. The mapping has to be one-to-one in meaning: `NonePreset` becomes `Dummy`, `Tcp` becomes `IPAddressTcp`, and `UdpBroadcast` becomes `SystemAddress`. The DNS case, probably the former `TcpSymeApp`, should still fall through to an empty description.

The comments still mention `NonePreset` and `TcpSymeApp`; they are worth a follow-up check. Anywhere else in the project that still uses the old names also needs a look. A test should build favourites for each mode and check three things. First, the description text for `IPAddressTcp` and `SystemAddress`. Second, that only a `Dummy` entry is editable, and only on `COLUMN_IDENTIFIER`. Third, that description edits are ignored for every mode other than `Dummy`.